The menu parser looks for a menu item's anchor by expanding the nodes between the link markers by hand. The same lookup is written again across the parsers. It should use the one shared way of listing a marked region's nodes, so that every parser finds the anchor in the same region.

Today the menu parser takes the nodes between LinkStartNode and LinkEndNode with Between. It flattens them with SelectMany over DescendantsAndSelf and takes the first "a" node. If one is found, it sets href to the menu item's Url. The link parser and the file helpers repeat the same hand-written flattening. FileUrlParser already uses AnalysisKit.RegionNodes to test whether a node lies in a region. I can simply make this call site use RegionNodes too. I would not keep a local helper, because that leaves a second definition of what "in the region" means.

RegionNodes probably already yields descendants, since RemoveMarkersIn is losing its own flattening. If so, the "a" filter can run on its output directly. I need the Telnoren.HtmlFunc namespace for AnalysisKit. The null check on LinkStartNode stays as it is. A test should pin down that an anchor nested inside a wrapper between the link markers still gets its href rewritten. It should also check that an anchor outside the markers is left alone.